In the chart panel's tool strip, the drawing button does nothing: it never shows or hides the drawing tools beside the chart. The style combo never fills with the chart's styles, so no style can be picked. Both controls should work, so users can toggle drawing tools and change the chart style.

Right now drawingTypeComboBox and refreshPanel are plain private fields that nothing ever assigns. The combo that the layout code builds is drawingStyleCombobox, and the strip docked beside the chart is chartToolBar. So when the model's changes fill drawingTypeComboBox, or the IsRefreshEnabled path shows or hides refreshPanel, they reach a null reference and never touch the real controls. That is probably why the drawing button toggles nothing and the style combo stays empty. The file already uses expression-bodied aliases for this kind of mismatch, such as pnlToolbar => toolStrip and sidePanelHost => panel1. I'll do the same here rather than add assignments in the constructor, so each name can only ever point at the control that was built. refreshPanel's type widens from Panel to Control so that it fits chartToolBar. I still need to check that no caller uses Panel-only members on it.

Tests should click toolsButton twice through OnClick and check that chartToolBar's Visible flips and then flips back. They should also check that drawingStyleCombobox lists the chart's styles and that picking Line draws the bars as a line.